After Cancel() is called on a profile settings object, that object never raises profile-changed notifications again. The subscriber stays disconnected for good. Cancel should still keep the revert itself quiet, but later profile changes must notify the subscriber as they did before the cancel.

Cancel() sets m_delegateprofilechanged to null so that reverting m_settingtypestringProfileId and the work that follows raises no notification. The comment even says the delegate is never restored. The silencing works, but it is permanent. Any later change on the same object finds a null delegate, and whoever subscribed is quietly dropped. Nothing in Cancel's purpose calls for that. Only the revert should be silent.

My fix is to save the current delegate in a local before nulling the field, then put it back at the very end of Cancel, after the revert and the nested handling under the blChanged check. Subscribing again from outside would push the problem onto every caller, so it is not the way to go. The comment also needs updating. One caveat: if something in Cancel throws, the restore is skipped. A try/finally would cover that, but a plain assignment at the end matches the existing style. A test should check two things: Cancel with a pending ProfileId change fires no notification, and a later profile change does fire one.